In the history statistics method, the two top-ten lists are held in locals named `top` and `topT`. The names don't say which list holds artists and which holds tracks, so readers have to decode them from the SQL or the constructor order. Please give them clear names. This is a readability pass only. The queries, the results and the returned `Stats` must stay exactly as they are.

The stats method runs two grouped queries over `history`. One sums `played_ms` per non-empty artist and keeps the top 10 by total. The other counts rows with `played_ms>=30000` per `key` and keeps the top 10 by count. It then builds `Stats(total, plays, artists, tracks, top, topT)`. The trouble is that `top` reads as generic. `topT` only hints at "tracks". Sitting next to the `artists` and `tracks` locals, which are counts, they make the constructor call easy to misread. I'll rename them `topArtists` and `topTracks` so each name matches its row type, `ArtistStat` and `TrackStat`. I'll keep the existing local variables rather than inlining the queries into the constructor call. Inlining would bury the two long SQL strings and separate them from the comment about grouping by key.

Nothing else changes. The SQL, the parameter `since`, the LIMIT values, the row mappers and the argument order to `Stats` all stay identical, so behaviour is unchanged. The same kind of renaming is happening in other windows too, but it touches nothing here. Any existing test of the stats results should still pass unmodified. That is the check to rely on.